The calendar day-appointment report class carries misleading names that make it hard to read. The private method that prepares report data is called FormatDataFormReport, a typo for "for". The ReportStart handler is named DaysAppointmentForUserNew_ReportStart, which suggests a "new" variant of a class that no longer exists as a separate thing. Other files have similar leftovers. The names should read correctly so maintainers can find and understand the code. Report behaviour must not change.

Right now the report's ReportStart event is wired in the designer initialisation to DaysAppointmentForUserNew_ReportStart. That handler calls SetFont first and then FormatDataFormReport. The comment there explains why SetFont comes first: fonts must be applied before any section formats, so every row uses the chosen size. Both names are simply wrong. "Form" is a misspelling of "For", and the "New" suffix is a leftover that doesn't describe anything. I'll rename them to FormatDataForReport and DaysAppointmentForUser_ReportStart. I'm keeping the existing handler and just renaming it, rather than moving the logic into an override. That keeps the designer-style wiring intact and keeps the change purely cosmetic.

Both members are private, so the only references are inside this class: the call in the handler and the `+=` subscription in the initialisation block. Both have to be updated together, or the build breaks. I also need to check that no resource or designer file refers to the old handler name as a string. The same cleanup is happening in sibling code: NewWay becomes RunReportFromPrintData, BeginExport1 becomes BeginExport, and the "Stated" delegate typos become "Started". None of this changes behaviour. A test only needs to confirm that the report still builds and renders, that ReportStart still fires exactly once, and that fonts are still set before the data is formatted.